The race-flow code for the Drasator and FKR game types has typos in its names (the achievements button, the mouse-cursor "in screens" flag, the mission-funnel counter), local variables whose names hide what they hold, and a bare number 6 used in several places to mean "the endless level". This makes the code hard to read and easy to break if the endless level ever moves. The identifiers should be spelled correctly and say what they hold, and the endless-level check should read as intent. Behaviour, analytics and saved progress must stay exactly the same.

Today the Drasator screens part decides whether a race is Endless or Normal for the `AE_RaceStart` analytics event by checking `selectedLevelNumber.value == 6`. The same literal 6 shows up in `WorldModel` where the endless level counts as completed even on a loss, in the play screen where level 6 shows metres instead of seconds, and in the mission picker where `CompleteLevel4` missions are skipped when the top unlocked level is 6. These four places all mean one thing, the endless level, but nothing ties them together. I want one named constant on `EndlessLevel`, next to `EndlessLevel.GameMode`, and I want every one of these checks to use it. The value stays 6 so nothing changes at runtime. The comments that still say "Level 6" stay true.

The other problem is naming. `achievmentsButton` is misspelled in the FKR base class, where it is a protected field, and the Drasator subclass subscribes to its click. So both files need the new spelling at the same time or the subclass will not compile. The constructor parameter `cmcInScenes` holds whether the controller mouse cursor is active in screens, not scenes. It goes through from `ScreensInitPartDrasator` to the FKR base constructor, so I rename it in both signatures and in the `base(...)` call. Because it is passed by position, the call order does not change.

In `screenAction`, the loop variable `ascreen` is really an `IAdvancedScreenElement`, so I call it `element`. In the mission event handler, `data` holds `screens.missionPopup`, and that clashes with `e.data` right beside it, which is confusing. I call it `popup`. The control flow stays the same: Complete and Failed show the complete/failed view, ShowMission shows the mission, and Summary pays the reward only when `missionCompleted && levelWon`, then resets and redraws the mission. Otherwise Summary shows the failed view. I am only renaming here, not reordering.

Nearby files need the same care. In the mission code, `DrasatorPrefs.instance.missionFunnelMissonsCompleted` becomes `missionFunnelMissionsCompleted`. That is a persisted pref, so I have to check in `DrasatorPrefs` that only the C# field name changes and not the storage key string. Otherwise existing players would lose their funnel progress and see the funnel missions again. In `WorldModel`, `isNewOrBestWin` is wrong: it is only `won && isNewLevel`, with nothing about best times, so `isNewLevelWin` says what it really is. The cast to `PlayerMissions.WorldLevelId` in the FKR revive code looks redundant if `highestWorldLevelUnlocked()` already returns that type, and the Drasator call to `currentMission(highestWorldLevelUnlocked())` suggests it does. I should confirm that before dropping it. The other places that spell the achievements button or the cmc parameter need a project-wide search, because other files may not be covered by these edits.

I am choosing a shared constant instead of a helper such as `isEndless(level)`. The checks compare against different things: `selectedLevelNumber.value`, `levelNumber.value`, `levelNr`. A plain int constant fits all of them without touching their types. A per-world setting would be more flexible, but it would be a behaviour change, and this work is meant to be a pure cleanup.

For tests, I want to pin down that a race start on level 6 still reports `GameMode.Endless` and that any other level reports `Normal`. Losing level 6 as a new level should still advance `levelsCompleted` and push `anyLevelCompletedObs`. The play screen should still show "m" on level 6. `CompleteLevel4` missions should still be excluded when the top level is 6. I also want a test that the mission funnel counter read from existing prefs is the same before and after the rename, and a quick check that the mission popup reward on Summary is still credited only on a completed and won race.